YxTimeControl still refers to the date control through the Dalratra.Controls.EnterDataDalratra namespace. XtrDateControl is being consolidated under Dalratra.Controls.EnterDataXtra, and forms now create their date controls from there. The time control must accept and expose that control, so paired date/time fields keep linking and the project compiles.

YxTimeControl holds a public field _rtlDate and a RelatedDateValue property, and both are typed as Dalratra.Controls.EnterDataDalratra.XtrDateControl. The management form's designer code now instantiates XtrDateControl1 and XtrDateControl2 from Dalratra.Controls.EnterDataXtra. The other time control in Dalratra.Controls.DalratraControls is moving to that type for the same field and property. If YxTimeControl keeps the old type, assigning one of those date controls to RelatedDateValue will not type-check.

The fix is to retype both members to Dalratra.Controls.EnterDataXtra.XtrDateControl. I keep them fully qualified instead of adding a using, because the file already writes them that way, and importing both namespaces could make XtrDateControl ambiguous. Some types, such as CellEventArgs and RowEventArgs, still come from EnterDataDalratra.RelatedClasses elsewhere. So I leave those alone here. The getter and setter bodies need a quick look to confirm that whatever they call on the date control exists on the EnterDataXtra class. A useful check is that a form assigning an EnterDataXtra date control to RelatedDateValue builds, and that the date and time fields still sync.